Some extension helpers carry small redundancies that make them harder to read. The debug parameter logging builds its message through a throwaway local, a boolean is compared against true, and an XPath dictionary helper runs an identity projection. Clean these up without changing behaviour.

The debug logging path, inside the Log.IsDebugEnabled check, builds the "Parameters: " string from GetParamValuesString into a local named str and then passes it to log.Debug. The local adds nothing, so I pass the concatenation straight to log.Debug. It stays inside the guard, so the string is still only built when debug is enabled. In the formatting loop, the ternary tests escapeXml == true. Since escapeXml is used as a plain bool here, comparing against true is noise. Testing escapeXml directly picks the same branch, so SecurityElement.Escape is applied exactly as before and null arguments still produce null.

The companion XPath dictionary helper has a Select(node => node) after Cast<XPathNavigator>(). It is an identity projection, so dropping it leaves ToDictionary with the same sequence, and a duplicate key still throws. Because none of this should change behaviour, tests should pin the current output: the parameter string with escaping on and off, null arguments, and the duplicate-key exception.